Users cannot copy the settings of one function block onto another block of the same type, for example one timer's configuration onto another timer, without re-entering every value by hand. We want one block to take over another's configuration while keeping its own address, index, symbol and comment, and without the two blocks ending up sharing lists.

OtherFunctionBlockBase today derives from BasePlcObject and implements IOtherFunctionBlock, and it has no way to take another block's settings. ICopyableFunctionBlock lives in the Program.Pou.UserFunctionBlock namespace, and the caller probably works through it, so every block kind that should be copyable has to implement it. That covers FunctionBlockBase, ScheduleBlock, Pid, MotionTaskTable, and this base class for the "other" blocks. I don't want to write a per-property copy in each class. So LoadConfiguration here just delegates to a shared FunctionBlockConfiguration.Copy. That helper clones the source and sets every public, settable, non-indexed property on the target, skipping anything marked XmlIgnore and the Address, Index, Symbol and Comment properties.

The edge cases are a null source, a source that isn't ICloneable, the block copying itself, and a source of another type. In every one of them nothing should change. A test should check that settings carry over, that the four identity properties stay, that the blocks share no collection afterwards, and that a mismatched type leaves the target untouched.